When user actions are disabled and the control's state is set to Closing or Closed from outside, it does not close reliably. The closing animation or the final closed look can fail to appear. It should close and show the closed state the same way as when the user closes it.

In the state-change handler, the Closing branch first sets IsClosed, IsOpened, IsClosing and IsOpening. Only then, when m_bIsUserActionEnabled is false, does it call Close(true). The Closed branch likewise sets its flags and then calls Close(false). Close probably checks those same flags, or drives the state itself. If so, calling it after IsClosing or IsClosed is already true likely makes it bail out early, or it sets the state again and re-enters this handler. Either way the visual transition never happens.

For Closing, I'll call Close(true) before the flags are written, so it sees the previous state and starts the animated close. For Closed, I'll skip Close altogether. Instead I'll set m_bUseTransitions to false and go straight to the "Closed" visual state without a transition, which avoids any re-entry. Whether Close touches other state that this shortcut misses still needs a look. The closing and closed events and ClosedCommand are still raised once. A test should set the state with user actions disabled and check the visual state reached, the flag values, and that each event fires exactly once.